The invoice row editor still points its article lookup and its price-list lookup at old link-table and price-list kinds. The rest of the application now uses the unified article and sales/purchases kinds. The row window should look up articles and fetch prices the same way the other windows do, so it keeps building and its prices stay correct.

At startup, InvoiceRowWindow sets up LinkTableCodArt with GEA_SetLinkTable.ART. When it builds a Listino_Chiave to fetch a price, it sets Tipo to GEA_TipoListino.PREZZO. Elsewhere, link-table kinds are converging on Anag for customers and suppliers and Magaz for articles. Price-list kinds are converging on Acquisti and Vendite. So ART and PREZZO are probably gone or no longer mean what this window expects. The fix is to use Magaz for the article link table and Vendite for the key type. The other SetLinkTables arguments stay as they are: the caption, the empty second caption and the three flags.

Choosing Vendite assumes this window prices rows for a customer. CodCliFor could also hold a supplier, so I still need to check whether purchase invoices open this window. If they do, the key type should probably follow the document direction instead of being fixed. A test should confirm that the article lookup lists warehouse articles. It should also confirm that a known customer, currency and article return the expected sales price.